The gameplay tests drive actors whose action tree is only a placeholder. Every action runs a few frames and stops, so nothing hits on its own: tests have to switch the offence trigger on by hand. A dash gives no velocity, bots cannot see an enemy's hit coming, and falling into a death zone does nothing. Actors also collide with each other, and every actor is built as a Wolf. I want the actor prefab's actions to behave like real clips. Attack keys should hit and chain combos, a dash should run the actor forward, and a death zone should kill and respawn. Tests should cover all of this.

Right now the scene helper puts a small nested stub action on every node named in actionNames. It counts three updates and ends, unless it is a shield, a death or a "_charge" node; those last until the mode ends them. Shields and deaths push a state mask built on the fly. Nothing delivers a hit. The offence trigger and its ZGDfiImpactHit sit on a node that no action touches, so the damage test builds a `strike` lambda that clears the hit, activates the trigger for one step and deactivates it. That tests the damage rules but not the path from keys to orders to actions to hits. A dash only starts an action that never sets a velocity, so "dash moves the actor" cannot be tested at all.

So I want a real action component on those nodes, one the game's modes can use as clips too. It needs a duration in seconds, with 0 meaning it runs until ended. It needs an optional state mask pushed on begin and popped on end, and an optional velocity given at begin, in the actor's own space. For hit nodes it needs an offence trigger, an impact hit and a time window. I keep it generic and configure it from the prefab builder rather than branching on names inside the action, as the stub does. The begin and end of a hit action go through the event dispatcher as eventActorBeginHit and eventActorEndHit, so a bot can react while the enemy's hit is on. The AI shield test depends on this.

The builder sets each node from its name. Looping nodes get duration 0: the land_ nodes, air_crouch, air_jump_ except air_jump_down, air_falling, shields, deaths and charges. Everything else gets 0.2 s. Shields, deaths and dash_move carry masks. dash_move turns gravity off and sets a velocity of 12 forward, so the actor keeps its height while dashing. Every attack_*_hit node shares the one offence trigger and hit, with a window from 0.1 to 0.2 s. That window ends with the clip, and DoUpdate closes it before it ends the action, but an action ended earlier can still have its hit on, so DoEnd has to close a hit that is still active. Each window also clears the hit's list of hit actors, so one window hits each target once, but every combo step hits again.

Death zones need a trigger on the actor that meets only the zone. It sends OnEnterDeathTrigger to the root. Layers() then becomes a pairwise pass over all colliders with three rules. A defence trigger meets only offence triggers. A death trigger meets only the object named death_zone. Two CharacterControllers ignore each other, because the two duelists spawn 0.6 apart and must pass through each other. I also give the prefab's CharacterController a height of 1. The tests assume that a landed actor rests at y 0.5, and the controller's default height is probably taller than that.

Spawn gets an optional character type, defaulting to Wolf, so the combo test can check starting hp straight from the character's MaxHp: 130 for Bigfoot and 90 for Grim. The test no longer has to overwrite MaxHp by hand. The hit's Damage stat is set on the prefab before spawning, so both spawned actors share that base.

The tests should pin down several things. A landed actor sits at y 0.5 and stays there. A jump tap lifts it, and gravity brings it back to the ground. A dash tap costs 10 rage (50 down to 40), moves it more than 2 units forward, stops it, and leaves y at 0.5. Three quick attack taps give three hits and two combo events, each reduced by a defence of 40 to 0.6 of the damage. A shielded defender takes no hp loss from a fourth hit, though that hit still counts. A 500-damage hit kills and credits frags, kills and deaths. After respawn the defender has its character's hp again at x 0. A walk into a death zone reports death by zone, takes the victim's own frag (frags -1, deaths 1), and respawns at x 0.